When a loadout XML file is malformed, loading it with Loadout.GetFromXML fails, but the file is left locked afterwards. The user cannot edit, replace or delete it until the app exits. A failed load should release the file, and a test should guard this.

Right now GetFromXML opens a FileStream with FileMode.Open and hands it to XmlSerializer.Deserialize, and nothing ever disposes it. When deserialization throws on bad XML, the stream stays open until a finalizer happens to run. Until then the handle keeps the file locked. Even a successful load leaks the handle. I'll put the stream in a using declaration so it is disposed on every exit path, whether it returns or throws. I'll also open it with FileAccess.Read, because the method only reads, and asking for write access could fail on a read-only file for no reason.

The test should write a truncated document such as "<Loadout><Items>" to a temp file. It should assert that InvalidOperationException is thrown, which is what XmlSerializer wraps parse errors in. Then it should open the same path with FileShare.None and ReadWrite access. That unshared open fails if a handle is still held. The test deletes the temp file at the end.